The settings and cache helpers decide whether a path is relative by checking if its second character is a colon. A UNC path such as one beginning with two backslashes is therefore taken as relative and gets the application folder glued onto its front. A one-character name crashes with an index error instead of being handled. The user data folder is also found by cutting at the last backslash by hand. I want rooted paths of any form left alone, relative paths still resolved against the application folder, and short names not to crash.

Today IsFileWasModified, SaveDateToCache and CompareDocuments all use the test `Path[1] != ':'` to mean "relative, prefix with GlobSet.AppPath". That test is only right for drive-letter paths. A UNC path or a path starting with a single backslash is rooted, but its second character is not a colon, so it gets AppPath put in front and points nowhere. The old comment even admits the path must be at least two characters long, because a one-character name throws IndexOutOfRangeException. I am replacing the test with `System.IO.Path.IsPathRooted`, which answers the real question. In the first two methods the parameter is named Path and hides the System.IO type, so the call has to be fully qualified there.

CompareDocuments already throws ArgumentException for any path that is not rooted, before it reaches the prefix check. With IsPathRooted in both places, the later AppPath branch can no longer fire. I am keeping it for symmetry with the other helpers and cutting the comment, which claimed the prefix applied to rooted paths without a drive letter. That is no longer true. The two places that trim the version folder off Application.LocalUserAppDataPath use `Substring(0, LastIndexOf('\\'))`. That throws if no backslash is found. Path.GetDirectoryName does the same job for the normal case and also accepts the other separator, so I am using it. I need to confirm that System.IO is imported in this file for the unqualified Path calls.

I am also dropping the `using Data.Gis.Model` import, since it is probably unused here. A build has to confirm nothing in the file still needs it. Tests should cover three things. A UNC path passed to SaveDateToCache or IsFileWasModified is used unchanged. A bare relative name, including a single character, is still resolved against AppPath without throwing. CompareDocuments still rejects relative input with ArgumentException.